The fate-mode test in BattleTests checks the blue and red remaining-time labels but never checks the main battle clock label (info.battleTime), so a broken countdown display could slip through unnoticed. The test should also cover the clock after some battle time has elapsed. Separately, a private helper in the same class uses a lowercase method name, which goes against the class's naming style.

Today the fate-mode test broadcasts "FateModeDataRefresh" and asserts that blueTimeRemain reads "∞" and redTimeRemain reads "10s". After that nothing touches the battle timer or reads info.battleTime. I want to move the clock forward without waiting on real time. The timer the battle returns from GetBattleTimer() has a SyncStartTime, so pulling that back by 125 makes the battle look as if it started 125 time units earlier. I probably need to confirm those units are seconds. After one TestGame.Frames(1) tick the label should then show about 07:55. Elapsed time depends on the wall clock, so the reading can fall on either side of a second boundary. I'll match with the regex "^(07:55|07:54)$" rather than assert one exact string.

The other change is small: the helper player(), which wraps BattleUitls.GetOwnerControlledActor(), becomes Player() to match PascalCase method naming. It is private and static, so only its call sites in the kill-count test need updating, both where m_AISystem is assigned and where it is asserted null. Nothing else in the file should call it, but I'll check.